Dropping the remote onto the TV can happen more than once. However many times it happens, clicking the headset should put exactly one tingjiping into the backpack, with no extra click handlers stacking up. The click wiring around this also needs simplifying, and a test should cover repeated drops.

Today, when the remote lands on the TV and the plug is not Off, the code turns the TV on and makes m_tingjiping visible. It then calls onClick.Remove(m_OnClickedCanPickedUp) and onClick.Add with the same handler, so a repeated drop never leaves two handlers on the headset. The Remove is only there as a guard against duplicates. I expect onClick.Add already refuses to register the same delegate twice, but I still need to check that in the event listener before relying on it. If it holds, the explicit Remove is redundant. I would rather rely on one call and rewrite the comment to say the same handler is added only once.

The test should pin this down. It drags the remote onto dianshiji twice, clicks the landing pad, and asserts that the backpack holds a single tingjiping before carrying on to fly the drone. If Add ever registered twice, that assertion would catch it.